The search module's menu and toolbar setup is cluttered with explicit casts to Image on every GetEmbeddedImage call. ImageService already hands back an image, so the casts are redundant. They make each line longer and harder to scan, and they suggest the return type is something looser than it is. The same kind of needless casting appears elsewhere in the module's views. I want these redundant casts gone, with the toolbar button, the Searches menu, its drop-down entries and the View menu entry behaving exactly as they do now.

Right now the module builds a "Searches" toolbar button, a "Searches" top-level menu with four drop-down items ("Create New", "Execute All", "Clear All Results", "Select Result List Columns"), and a "Searches" entry under the View menu. Every one of them gets its picture from RootWorkItem.Services.Get<ImageService>().GetEmbeddedImage(...), and every call is wrapped in an explicit (Image) cast before it is assigned to the Image property. I count seven such assignments in this file.

The casts are there even though the value is already an Image. Dropping a cast only compiles if GetEmbeddedImage is declared to return Image or a subtype of it. The companion cleanup in the views, where the (System.Drawing.Image) cast around ImageService.GetFlag goes away, fits that picture. So the casts are noise. They buy no conversion and only add visual weight and a false hint that the return type is loose. Before I commit I'll confirm GetEmbeddedImage's signature, because if it returned object the code would no longer compile.

I could pull the service lookup into a local variable so it isn't fetched seven times. That is a separate refactor, though, and it would touch more than the casts. I keep this change narrow, removing only the redundant casts and leaving the call expressions otherwise identical. Behaviour stays as it is: the same image names, the same invokers, the same UIExtensionSites registration.

There are things I leave alone on purpose. The "NewSearh" command name is spelled that way deliberately, with a comment saying it must match the registration exactly, so I don't touch it. The extra Click handler wired to CommonControlsController.OnToolBarButtonClick also stays. Removing a cast to a type the expression already has changes neither overload resolution nor runtime behaviour, so there are no edge cases around null images. A null result would be assigned the same way with or without the cast.

The same tidy-up belongs in the other views, and each needs its own check. The flag picture box drops its cast around GetFlag. The list view comparisons call Equals(e.Data) without casting e.Data to Search. There it is worth checking that Search doesn't have an Equals(Search) overload that would be chosen over Equals(object). If it does, removing the cast could change which method runs, depending on e.Data's static type. The queue call drops its (QueueService) cast on EbayWebQueueService. That only compiles if the property's declared type already exposes Enqueue taking a Search, which I'll verify.

For testing, nothing functional should move, so the checks are that the module compiles cleanly and that a smoke test finds the same icons and command bindings. I'll look for "Searches" on the toolbar and in the View menu, and for the four drop-down items with their bitmaps. I'll also check that clicking them still fires their commands. In the views, selecting or relabelling an existing search after a change or addition should still find the matching list item.